The incoming-payments list for a single bank account drops every payment that has a time later than midnight on the selected end date. The overview includes those same payments, so the two views disagree for the same range. The end date should be inclusive for the whole day, so the list matches the overview.

The query over eingangbuch_Zahlungseingaenge filters on z.zahlungsdatum <= @bis, and @bis is bound to bis.Value.Date, which is midnight at the start of that day. Any payment timestamped later on the end date falls outside the range. The existing comment already says this differs from the overview. I could keep <= and pass the last tick of the day, but that depends on column precision and rounding. Instead I use an exclusive upper bound: z.zahlungsdatum < @bis, with @bis set to the next day's midnight (bis.Value.Date.AddDays(1)). That covers the whole day at any precision.

I type @bis explicitly as DateTime2 rather than relying on AddWithValue's inference, so the bound isn't rounded toward the old DateTime range. Whether the column is datetime or datetime2 still needs a look. The lower bound with @von and >= stays the same. A test should pin down that a payment at 23:59 on bis is included and one at 00:00 the following day is excluded.